When a search with regex mode on is given an invalid pattern (such as an unbalanced parenthesis), the user gets no error message. The status label may still look like a normal or in-progress search. The search should show the user an error message and end with the status "검색 중단됨". It must not go on as though it had worked.

The search loop polls a background searchTask, drains results, and updates lblStatus with progress text until the task finishes. After the loop comes a final drain. Nothing awaits searchTask, so an exception thrown inside it never reaches the caller. The one case I care about is a regex that cannot be parsed, like "gfn_(alert". The error stays stored on the task, and the outer error handling probably never runs. Adding `await searchTask` right after the loop, before the final drain, rethrows that exception on the UI side. Then the existing catch can, I expect, show the "검색 중 오류가 발생했습니다." message box and set the status to "검색 중단됨". I need to confirm the catch really does both.

A successful task is already finished by then, so awaiting it is cheap and changes nothing on the normal path. The test searches with that bad pattern, answers the message box with OK, and checks three things: the results are empty, exactly one message box appears with the expected opening text, and lblStatus reads exactly "검색 중단됨".